The native handle wrappers in the interop layer are cluttered with redundant object casts, such as casting `this` to object before passing it to GC.KeepAlive and GC.SuppressFinalize. The noise makes these small lifetime-sensitive methods harder to read and review. The goal is to remove the casts and leave runtime behavior exactly as it is, including when each handle is kept alive and when finalization is suppressed.

This handle class reads the native overcut pointer through the slot at pPtr, clears it in reset, and in Dispose calls Dispose(true) followed by GC.SuppressFinalize and GC.KeepAlive. Every one of those GC calls casts `this` to object first. Both GC methods already take object, so the cast only restates what the compiler does implicitly. It makes no difference to overload resolution or to the generated reference. I'm dropping the casts and leaving the order of calls alone. That matters most in the pointer readers: KeepAlive has to stay after the dereference so the finalizer can't free pPtr while the read is still in progress.

The same pattern shows up in the sibling handle types for overcut units, the observers, cut depth, and stock clearance, and in the command-destroyer and property-changed helpers. I'm cleaning them all in one pass so they stay consistent. For the `(ICommand) null` argument I want to confirm that commandDestroyer has a single parameter type, so that a bare null can't become ambiguous. I'll also check that the DynamicInvoke array still holds a single null element. No new test is needed. The existing lifetime and dispose tests should pass unchanged, and a clean build will confirm that overload resolution hasn't moved anywhere.